Two problems with the music choices in the system settings window. First, when I pick a draw-start track other than the first one in the list and save, reopening the settings shows the first file in the list again instead of my choice. Second, the preview buttons and the draw window build the wav path from the working directory. When the program is started from a shortcut or another folder, the chosen file is never found. Saved music choices should come back as saved, and playback should always find the files next to the program.

In the settings form's load, my_settings_initi runs first and sets the combo boxes from the INI. Only after that does the code assign the DataSource of uiComboBox_playMusic, uiComboBox_stopMusic and uiComboBox_bg_music from tc.get_filesList over Application.StartupPath. Binding the list afterwards moves the selection to its first item, so the restored name is lost. It only looks right when the saved file happens to be first, which is what the existing test relies on with default_start.wav. The fix is to bind those three lists before my_settings_initi. I leave uiComboBox_quickSelect where it is: it is bound after the restore and then set to SelectedIndex -1 on purpose. Something similar could be done for the music boxes, but they should show the saved file, not an empty one.

The second problem: uiButton_playTry_Click and uiButton_stopTry_Click build their paths from Directory.GetCurrentDirectory(), and so does the fallback under wavs\wavs. The list itself comes from Application.StartupPath, so the two disagree whenever the working directory differs. I switch every SoundPlayer path to Application.StartupPath. That covers the preview buttons in the settings form and the roll, stop and background-music players in the draw windows, including the default_*.wav fallbacks. I also update the doc comment on uiButton_playTry_Click.

In the test J10, I copy default_start.wav to a second file, z_start.wav, so that it sorts after default_start.wav and is not the first item. I select it, save, and assert that a fresh settings form shows it. Then I set the current directory to the temp path, call uiButton_playTry_Click, and check that the player field a has a SoundLocation under the program directory. I restore the directory in a finally block and delete the copied file afterwards.